The scripts that talk to the shared SettingsGame component all keep their reference to it in a field called eObject. Level selection, game over, game start, game finish, the garage, the main menu and the read/write helper all do this. The name says nothing about what the field holds, so anyone reading a line like eObject.SendMessage("SetGameLevel", lvlNo) has to look up the declaration to know it is the settings object. I'd like that reference to have a descriptive name, used the same way in every script, with no change at all to how the game behaves.

In SelectLevel, Start looks up the scene's SettingsGame with FindObjectOfType and stores it in a private field named eObject. Later, in the level buttons, it calls eObject.SendMessage("SetGameLevel", lvlNo) and then loads "LoadingScene". That call sits in four near-identical branches, one per star style from "star0" to "star3". The name eObject is unclear. It is not the prefix of any type involved, and it tells a reader nothing. Because the same field is declared the same way in GameOver, GameStart_Script, Garage, GameFinish_Script, MainMenu and ReadWriteFile, it is worth fixing everywhere at once, so the codebase keeps one name for one concept.

I'm calling it gameSettings. It reads naturally next to the existing type SettingsGame and next to sibling fields like mySoundManager and myMusicManager. I considered the "my" prefix to match those fields, but a plain noun is clearer, and the other scripts get the same name so they stay consistent. I am not changing the SendMessage calls into direct method calls, even though the field is already typed as SettingsGame and that would be possible. That would change dispatch behaviour and error handling, and it belongs in a separate change. This one should be a pure rename.

The field is private, so the rename should not reach other classes through this field. The one risk is an occurrence left unrenamed, which would fail to compile, so every use in each file has to change together. That means the declaration, the assignment in Start, and all four button branches here. GameOver, GameFinish_Script and GameStart_Script have several SendMessage calls each that need the same treatment. In MainMenu the field is only assigned, and ReadWriteFile likewise only assigns it. While in ReadWriteFile, I'll also rename the local returnStr in GetTextOfLineNumber to returnInt, because it holds an int parsed with int.Parse, not a string. The string message names like "SetGameLevel" stay exactly as they are, because SendMessage resolves them by name at runtime.

There is no new behaviour to test. A clean compile is the main check. Beyond that, a quick play-through should show that picking an unlocked level still sets the level and loads the loading scene, and that game-over flow still unlocks the next level and restarts correctly.